The command-file helpers have two faults. The XML scan is supposed to stop at MAXIMUM_XML_COUNT files, but it handles one file more than that. The create functions can also report success after an exception cut them short. This is misleading for callers who rely on the returned bool. The cap should mean exactly what it says, and any exception during creation should make the call return false.

While enumerating the Commands_FILE_Prefix XML files in a directory, the loop checks `index <= MAXIMUM_XML_COUNT` before incrementing. The comment right above it admits this lets MAXIMUM_XML_COUNT + 1 files through. That is an off-by-one, not a design choice: the constant reads as the maximum, so the check should be `index < MAXIMUM_XML_COUNT`, and the comment should say the cap is exactly MAXIMUM_XML_COUNT. Anything else that assumes the extra file would need a look, but I don't expect there is anything.

The second problem is in the two creation paths, which build xmlPath and then serialize and sign. Either step failing sets createResult to false. The catch blocks only log "Commands mount_dellsupport failed with exception" and leave createResult as it was. Because it presumably starts out true, a throw partway through returns true, and the existing comment even says so. The fix is to set createResult = false in both catch blocks and update the comment. Rethrowing is the alternative, but it would change the contract for callers who expect a bool, so I won't do that.

The test should check that CreateCommandFile with a null argument returns false. It should also force CreateCommandResultFile to throw by putting a plain file where the result folder should go. It then asserts false and that no XML file was left behind, and cleans up the blocker afterwards.